Several helpers in the utility class misbehave. Decoding HTML entities double-decodes: "&amp;lt;b&amp;gt;" comes out as "<b>" when it should be "&lt;b&gt;". Copying properties fails on a property with an internal setter instead of copying it. It also refuses to copy into an instance of a subclass, such as filling a RookieCard from a Card. GetAcronym given a string of only spaces and tabs should return an empty string. I want these four cases to behave correctly, with tests covering each, so callers can rely on these helpers with ordinary data.

The entity problem comes from the order of entries in HtmlEntityToString. "&amp;" is the second entry, after "&quot;", and comes before "&lt;", "&gt;" and the rest. SubstituteForHtmlEntities probably walks the dictionary and replaces each key in turn. So "&amp;lt;" becomes "&lt;" on the first pass, and the later "&lt;" entry turns it into "<". The fix is to decode "&amp;" last, so anything it reveals is left as literal text. I'll reorder the initializer and add a comment saying why the order matters. This does depend on Dictionary enumerating in insertion order, which holds in practice when nothing has been removed, though it is not a documented guarantee. The existing assertion "Quotes &quot; &amp; &lt;tag&gt; &amp; &AMP;" giving "Quotes \" & <tag> & &AMP;" should still pass. That input has no entity hidden behind an "&amp;".

The property-copy crash affects three places: CopyPropertiesTo, the null-filling copy that follows it, and the copy further down the file. Each one checks `GetSetMethod( true )` to make sure the setter exists and is not private. After that check, each reads `GetSetMethod().Attributes` through the parameterless overload, which returns only public accessors. For a property like `Note { get; internal set; }`, the non-public check passes, the public lookup returns null, and dereferencing `.Attributes` throws. Passing `true` in all three places makes the static check look at the same accessor the previous condition already approved. CanWrite is true there, so that accessor is non-null. Private setters, such as Card.Fixed, are still skipped by the IsPrivate test.

For subclasses, CopyPropertiesTo currently requires `typeSrc == typeDest`. I'll relax it to `typeSrc.IsAssignableFrom( typeDest )`, which lets the destination be the same type or a subclass. In that direction, every property found on the source can also be resolved on the destination through `GetProperty`, because inherited properties are found there. I won't allow the reverse direction, a base-typed destination, or unrelated types. Copying into OtherCard must still do nothing, as the existing test expects. I'll update the doc comment to say "same type or a subclass" instead of the vague "compatible types".

The null-filling copy keeps its exact-type check. Nothing asks for a change there, and I'd rather not widen more than needed. The test reaches this through `CopyPropertiesFrom`, which probably just forwards to CopyPropertiesTo with the arguments swapped. That still needs a quick look to confirm.

GetAcronym guards with `string.IsNullOrEmpty`. A whitespace-only input therefore reaches `SquishWhitespace( str ).Split( ' ' )`, which probably yields empty words. Processing those will either index past the end of an empty string or emit junk. Switching the guard to `string.IsNullOrWhiteSpace` returns the empty StringBuilder result straight away. Inputs with real words behave as before.

The tests should pin down four things. "&amp;lt;b&amp;gt;" should decode to "&lt;b&gt;". `GetAcronym(" \t ")` should return "". Card needs a Note property with an internal setter, and the existing copy test should check that Note arrives as "n" alongside Name, Number and the preserved Team. Finally, a RookieCard subclass filled from a Card should end up with Name "A".